The `Find(string destination, StringCollection jointPartsID)` lookup collects the candidates for a destination into a local list called `list1`. The name says nothing about its contents, and it sits right beside the class's own `list` field, so the method is hard to read. The collection should have a name that says what it holds. The lookup's results must stay exactly the same.

`Find` first collects every entry in `list` whose `Destination` equals the requested destination. It then makes three passes over that collection. The first pass returns the first candidate with a non-empty `Path` that `jointPartsID` contains. The second pass repeats the containment check without the emptiness guard. The third pass returns the first candidate whose `OptionNamesString` and `OptionsString` are both empty. If no pass returns, it falls back to the first candidate, or returns null when there are none. The local holding the candidates is called `list1`, which only differs by a digit from the `list` field being scanned. That makes every `list1[i]` easy to misread as the field, or the reverse.

I am renaming the local to `matches`, because it holds exactly the entries matching the destination. I am changing nothing else. The order of the passes, the conditions and the null fallback stay as they are, so this stays a pure readability change. Reworking the pass logic would belong in a separate change that can be reviewed on its own. The variable is local, so no callers or other members need updating. The existing behaviour worth pinning in a test is this order: a path match in `jointPartsID` comes first, then an option-free entry, then the first destination match, and finally null when nothing matches the destination.